In a network battle that ends because a leader's life reaches 0, the end of the battle does not play out properly. The fallen leader is probably never marked dead, its death effect does not play, and the winner's screen can still show the leader's life from before the final hit. The integration test for two clients only ends a battle by retiring from the menu, so this path is never exercised. A battle won by felling the leader should play to the end on both screens. Each side should report its own result, and the server should record who won.

Today `CheckDestroyAll` removes followers at 0 life and then calls `SetLose(LoseReason.Life)` for whichever side's class has life at or below 0. That is all it does for the leader. Nothing marks the class dead and nothing queues its destroy effect. In the network manager, `FinishBattle` calls the base and then sends the judge request straight away if no judgement has come back yet. The judgement's answer clears the effect queue. So the last hit, and any leader death effect queued behind it, can probably be dropped before they play. The winner's leader life label would then be left showing the life from before the blow.

I want two fixes in the rules and view layer. First, in `CheckDestroyAll`, a class at 0 life should also be destroyed in play through `DestroyInPlay`, registered as a sequential effect after the followers' destroy effects. It should be guarded by `IsDead` so it is never killed twice. Looping over both this player and `Opponent` keeps the two sides symmetric. Second, `FinishBattle` should wrap its judge send in an instant effect on the sequential queue, so the request goes out only once everything queued before it has played. The check on `JudgeResultReceiveCode` must move inside that deferred callback. A judgement that arrives while the effects are still playing must still stop a second send. I prefer this to delaying the clearing on the receive side, because the send is the point we control and the queue already orders things.

The test is the main piece in this file. The existing two-client scenario ends by having whoever's turn it is retire from the menu. I rename it and replace that ending with play that continues until a leader falls. Each turn, the active client plays its first playable card and attacks. Then the test steps until both clients see mirrored boards, and only then checks life, so the result it reads is the synced one. If either `EnemyLife` or `PlayerLife` of the active side is at or below 0, the winner and loser follow. Otherwise the turn ends and the test waits for the turn to pass. I cap the loop at 40 turns so a battle that never ends fails the test instead of hanging it.

The `Attack` helper deliberately avoids lethal hits on the leader, so the earlier part of the scenario stays alive. I add a `fell` parameter that lifts only that restriction. The default keeps the existing callers' behaviour, and followers-first targeting is unchanged. I also need two accessors: `EnemyLife`, mirroring `PlayerLife`, and `EnemyLifeLabel`. The label accessor reads the text of the UILabel named "LifeLabel" under the enemy class's card view, including inactive children, since the view may hide parts of itself on death.

Edge cases: the active side could in principle take itself to 0, so the winner is chosen by whose enemy life fell, not by who acted. Both sides' finish reports are awaited before the results are asserted. The rest of the test, the replay detail, still keys on `a.BattleId` and should be unaffected by how the battle ended, though I'll run it to confirm.

What the test should pin down is this: the loser reports "LOSE" and the winner "WIN". Each user's server record holds this battle with `is_win` "1" for the winner and "0" for the loser, not just the battle id. And the winner's enemy life label equals the fallen leader's actual life, which proves the last hit's effect played before the judgement cleared the queue.